In the month view of the scheduler, the weekend options are not remembered. A user can turn the weekend display on or off, or compress the weekend, but these choices are not restored when the scheduler is opened again. The popup checkboxes also do not reflect the active setting on startup. Other month options, such as the number of weeks, already persist this way. The weekend and compressed-weekend choices should be saved with the user's schedule settings, restored on load, and shown correctly in the month options.

When settings are applied, the month region already pushes several values from `_systemSettingsBE.SetSchedule.ActiveScheduleMonth` onto `scScheduler.Views.MonthView`. The week count, for example, goes both to `MonthView.WeekCount` and to `btnAnzahlWochenMonat.EditValue`. The save path reads the navigator visibility, `ResourcesPerPage` and `WeekCount` back into the settings object. `ShowWeekend` and `CompressWeekend` are handled in neither direction, so the weekend choice never persists and `btnWochenendeMonat` and `btnVerkuerztesWochenendeMonat` start unsynchronised. The settings object exposes `Weekend` and `ShortWeekend` on `ActiveScheduleMonth`, and the defaults probably need checking too.

I follow the existing pattern. On load, each value sets the view property and the popup button's `Checked`, so the UI and the view agree. On save, I read back from the view rather than from the buttons, as the other month fields do. That way the month view stays the single source of truth after a popup applies its changes.

A test should pin down two things. With the defaults, the weekend button is checked and `ShowWeekend` is true, while compressed weekend is off on both the button and the view. After setting `ShowWeekend` to false and invoking `btnMonat_ItemClick`, `ActiveScheduleMonth.Weekend` should be false. That relies on the month button handler calling the save path, which probably happens through the settings helper. To check the saved value, the test fixture has to keep the settings instance in a field.